The express report generator tests repeat the same long setup in every test. Each one converts its data source to XML, builds a detail band of labels, builds a layout with a data member, stubs the file store to capture the printed lines, and runs the generator with the "Aurora" parameter. Only the data source, the data member and the label fields actually differ between tests. That repetition hides what each test checks, and it makes every new scenario a copy-paste job. I want each test to state just its source and fields, while keeping the same behaviour and the same assertions.

Right now the two generator tests, AnArrayBehindAReferenceLoadsIntoItsOwnTable and AReferenceWithTwoCatalogsGeneratesTheReport, each do the whole pipeline inline. They set _stored.DataSources from IReportManager.ConvertDataToXml over a one-element list. They create a DetailBand and add Label controls for the fields. They wrap the band in an XtraReport with an empty DataSet and a DataMember, then store it through Layout. They set up _files.SaveReport for TemplateUid, "prnx" and "tester" with a callback that loads the saved stream as XML and collects the values of the Line elements. Finally they call IReportGenerator.Generate, passing a function that maps the template's single parameter to "Aurora". The two copies match except for the source object, the DataMember string and the list of label data members.

That variance maps onto three inputs. I'll write a private helper, GenerateWith, that takes an ExpressReportDataSource, a data member, and the fields as params strings, and returns the captured lines. The params array fits because one test binds two fields and the other binds one. It also lets the call site read as a source followed by plain strings, with no array wrapper.

I could instead have moved the shared parts into the constructor or a fixture. That fails because the data source and layout differ per test, and the Moq setup captures a local that the test needs back. Returning the lines from a method keeps the capture local and the flow of each test obvious. A builder object would be more than two or three call sites need. I'm keeping the helper next to Label and Layout, which are already private helpers in the class, so it stays consistent with them.

Behaviour has to stay exactly the same. The helper still wraps the single source in a new List before conversion, because ConvertDataToXml works on a list. The stub still matches It.IsAny for the name and the stream. The generator still gets null for the third argument. The parameter mapping still uses Single(), so every test still assumes exactly one template parameter. If a future test needs a different parameter value or more than one parameter, it will have to extend the helper rather than bend it.

One subtlety: the callback assigns lines, and the helper returns it after Generate finishes. If SaveReport is never called, the helper returns null, just as the inline code left lines as null before. The Assert.Equal against the expected array then fails the same way it did before. The per-test asserts stay unchanged: "Orlova  1" and "Sokolov  3" for the array-behind-reference case, and the three registration strings for the two-catalog case.

No production code needs to change. The tests need no edits beyond swapping their inline bodies for a GenerateWith call with their own source, "__array_Fleet_Operator_Staff" or "Fleet", and their field names. The check that matters is that both tests still pass with their original expected arrays. That confirms the helper reproduces the old setup rather than quietly changing what gets generated.